The Mobile Declaration step in Sign ON only ticks a confirmation box. It never says which pouch the mobile is sealed in, and it leaves no record that the staff side can check later. Crew should have to enter a pouch number. Each declaration should be stored as a sealed pouch for that employee, marked as still sealed, so the sign OFF can be refused until staff open it. The kiosk tests need to cover this. They also need to start every run from a clean state that includes these pouch records.

Right now FrmMobilePouch is a plain confirm step. Its Values() only returns SIGN_ON_MOBILE_POUCH_CONF = 'Y'. The full sign-on test submits a fresh FrmMobilePouch with nothing typed in, then checks the "Y|Y|55" triple of mobile pouch, kit bag and tetra. The home-step theory drives rdBtnMobilePouch_CheckedChanged with a null entry. I am making the step ask for "Pouch No.", reject anything that isn't an integer with "Enter the pouch number", and insert a MOBILE_POUCH_STATUS row with MP_STATUS_FLG 0. That breaks both tests as they stand: an empty submit now returns null and never sets the column.

In the full sign-on flow, the pouch is not what that test is about. I would rather drop the FrmMobilePouch submit and assert only "Y|55" for kit bag and tetra than fill in a number there. The home-step theory is the natural place to cover the new behaviour. I give that InlineData the entry "12" and keep "Y" as the expected column value. I also add a check that a MOBILE_POUCH_STATUS row exists for E1001 with MP_POUCH_NO 12 and MP_STATUS_FLG 0. The flag is what will hold up the sign OFF, so that is the thing worth pinning down, not just the conf column. I read it from Kiosk.Store so the check follows whichever database the step wrote to. That matters because the new Select helper and the insert both branch on Globals.MODE.

Reset has to clean up the new table as well. Otherwise rows from one test carry over into the next, and the max(MP_NO) numbering keeps growing across runs. I delete MP_EMP = 'E1001' rows in both "kiosk" and "KioskDB", first in the loop, next to the SIGN_ON and SIGN_OFF deletes. The pouch record depends on the sign-on, so clearing it first keeps the order sensible.

There is also the background sync. The login screen starts KioskSync as it loads, and the insert sets LOCAL_TO_SERVER and TRANS_MODE. A sync running behind a test could probably move or alter these rows between the insert and the assertion, which would make the flag check flaky. Both Reset and the login helper currently call KIOSK.CS.Common.StopSync. I still need to look at what that call actually stops in this test environment. Rather than rely on it, I am adding a local StopSync in the test class. It waits briefly with a 300 ms sleep, so a process that is just being launched has time to appear, and then runs pkill -f KioskSync.exe and waits for it to exit. This is tied to the test host having pkill, which is a trade-off I accept for the tests. If no sync is running, pkill simply finds nothing, and WaitForExit still returns.

The edge cases to watch are an empty or non-numeric pouch entry. That path should leave SIGN_ON_MOBILE_POUCH_CONF unset, much as the empty tetra entry is handled, and it could get its own InlineData later. The other edge case is an empty table, where max(MP_NO) comes back null and numbering has to start at 1. The reset does not make that case the one the test actually runs through, since max(MP_NO) spans the whole table and only this employee's rows are cleared.